Tapping the leaderboard button should simply open the platform leaderboard. Today it may start a second sign-in and rerun the sign-in handling even though sign-in already happens at startup. Sign-in should stay in that one place, and showing the board should only show the board.

Right now ShowLeaderboard checks Social.localUser.authenticated. If the player is signed in, it calls Social.ShowLeaderboardUI. If not, it calls Social.localUser.Authenticate with a lambda that runs OnAuthenticate again and then shows the board on success. That makes the button a second entry point into authentication, next to the Authenticate(OnAuthenticate) call that already runs earlier. It also means OnAuthenticate's side effects can fire twice. I want the method to reduce to a single Social.ShowLeaderboardUI call and to drop the doc comment, since that comment promises the sign-in behaviour.

The edge case is a player who is not signed in when they press the button. After this change, what happens is up to the platform's ShowLeaderboardUI, which probably shows nothing or handles it itself. That still needs a check on each target. Callers that relied on the button signing the player in are worth a look. A test should pin that ShowLeaderboard never triggers authentication and calls ShowLeaderboardUI exactly once, whether or not the user is signed in.